Several local variable names in the OBJ/MTL loading code of the AdditionalItems class are misleading or misspelled, which makes the parsing and triangulation logic harder to follow and review. The dialog message strings sit in a variable spelled `mas`. The face-index variables `parts` and `face` actually hold a vertex index and a normal index. The texture file name is stored in `texPass`, which reads like a path. The triangulation angles are called `rad1` through `rad3` but hold degrees. Please rename these so each name says what it holds, with no change in behaviour.

The AdditionalItems loader reads an .obj file, turns its `f` lines into vertex and normal maps, reads the companion .mtl for textures, and then triangulates polygons by ear-clipping on angles. Along the way several locals have names that do not match their contents. In the missing-.mtl branch and in the missing-texture catch branch, the message passed to `Message.Instance.ShowDialogMessage` is held in `mas`, which looks like a typo for "message". I'll use `mes` in both places so they stay consistent with each other.

Two names in the face-parsing loop mislead. `faceSplit[0]` minus one is an index into `objVertex`, yet the variable is called `parts`. `faceSplit[2]` minus one indexes `objNormal`, yet it is called `face`. Someone skimming the loop could think `face` is a face index. I'll rename them `targetVert` and `targetNormal`, which say which array each one selects from. I'm leaving the arithmetic and the `faceSplit.Length > 2` and `> 1` guards as they are.

In the map_Kd handling, the last segment after splitting on backslash and slash is just the texture file name, yet it is called `texPass`. It sits right next to `texPath`, the full path built from `items[iNum].texFolder`. Having `texPass` and `texPath` side by side invites mistakes, so `fileName` is the obvious replacement. The concatenation with `"\\"` stays exactly as it is.

The triangulation block assigns `Vector3.Angle` results to `rad1`, `rad2` and `rad3`. `Vector3.Angle` returns degrees, and the thresholds are `< 179` and `> 179`, which only make sense in degrees, so the `rad` prefix is simply wrong. I'll call them `angle1` to `angle3`. The Japanese comments mention these names in several places, for example noting which pair is smallest and which triangle comes next, so I'll update each of those mentions too. Otherwise the comments would point at names that no longer exist. The comparisons themselves, including the combined check with `Vector3.Angle(v5, v3) < 179`, stay untouched.

I considered folding in other cleanups while I'm here, such as caching `items[iNum].subMap[items[iNum].subNumber]` in a local or fixing the vector comments that seem to mix up the j-1 and j+1 directions. I'm holding off on those. This change should be a pure rename so that review is trivial and nothing about behaviour shifts. All the renamed variables are locals inside their own blocks, so nothing outside this class should be affected. I still need to check that none of the new names collides with an existing local or field in the enclosing scopes. `fileName`, `mes`, `targetVert`, `targetNormal` and `angle1` are generic enough that a clash is possible. C# would reject a shadowing local in a nested scope at compile time, so a build will catch a clash with a local, but not a local that shadows a field.

A rename with no semantic change doesn't need a new test. What matters is that existing behaviour is preserved. Loading a sample .obj that has quads and normals should produce the same vertex, normal and index counts as before. A missing .mtl should still show the "ファイルがありません" dialog with the file name. A missing texture should still show the path followed by "がありません". It's probably worth running one model with collinear vertices through the triangulation, to confirm the ear-clipping branches produce identical index lists.